The board object's ShapeList, CommandManager, Zoom and Spotlight can be replaced wholesale from outside. Other code then holding the old instance silently works on a stale object. These owned objects should be fixed for the board's lifetime and only changed through their contents.

Today the board class declares ShapeList, CommandManager, Zoom and Spotlight as auto-properties with public setters and inline initializers. Any caller can assign a fresh instance. Anything that cached the previous one, such as an undo history tied to the old shape list, would then diverge without notice. The setters give nothing the contents don't already allow, since callers can clear or mutate the existing objects. So I will make them get-only and keep the initializers. Other properties like BgBitmap, BgStyle and BoardID stay settable because they are real values that get reassigned. The same cleanup applies to the list and dictionary properties in the sibling classes, so the whole project follows one rule.

Before removing the setters I need to search for any assignment to these four properties. Loading or resetting a board is the likely place, and it probably has to clear or repopulate the existing instances instead. The compiler will flag every remaining write outside the board's constructors. A test should confirm that a board's ShapeList and CommandManager stay the same instance across a load or reset, while their contents are replaced.